The render code for the hosts export component wraps the component reference in an explicit cast to object every time it wires up an event handler or a two-way binding. The cast adds nothing, makes long lines longer, and does not match the cleaner style being adopted across the other components. I want these calls tidied so they read naturally. The Generate button, the tag and domain-suffix inputs (which still commit on change, not on input) and the include-localhost checkbox must all behave exactly as before.

In the hand-written render tree for HostsExport, four attribute calls build event callbacks from the component itself. The Generate button's onclick goes through EventCallback.Factory.Create with a Func<Task> pointing at GenerateExport. The two text inputs, for tags and domain suffix, and the include-localhost checkbox use EventCallbackFactoryBinderExtensions.CreateBinder with a setter lambda and the current field value. In each call the receiver argument is written as (object)this. Nothing is broken. The cast is noise that makes already very long lines harder to scan.

The receiver parameter on these factory methods is typed as object, so the component reference converts to it implicitly. Dropping the cast should therefore leave overload resolution where it is. I still want to confirm that for each call site, because the EventCallbackFactory and binder extensions have many overloads distinguished by the callback and value types. If the receiver parameter were specialised in any of them, removing the cast could quietly pick a different overload. As far as I can tell the overloads differ only in the delegate and value types, and those I am not touching. The Func<Task>, Action<string> and Action<bool> wrappers stay as they are, and they are what actually selects the method. So the right move is to remove only the cast and leave the explicit delegate constructions alone. I considered also collapsing those into method groups, but that would invite ambiguity between the Action and Func overloads, and it goes beyond the point of this tidy-up.

Everything else in the builder sequence stays put: the sequence numbers 9, 21, 32 and 43, the attribute names, the SetUpdatesAttributeName calls naming "value" and "checked", and the BindConverter.FormatValue calls for the displayed values. The comment explaining that the tag and suffix inputs bind on change rather than on input still describes the code accurately, so it stays. The checkbox keeps its bool setter, and the text inputs keep their string setters, so the binders' parse paths are unaffected.

The same cleanup is happening alongside in other components. GlobalSearch gets the identical receiver change on its keydown, focusout and input bindings. A modal drops a cast on its EditForm model parameter. A couple of partial classes fold a temporary variable into a direct await assignment or rename misleading parameters. I am keeping HostsExport consistent with that. While I am in here, it is worth a quick search of the rest of the project for other (object)this receivers, so the style ends up uniform instead of half-converted.

The edge cases are all about binding behaviour, not values. A null or empty tag or suffix string should still flow through the setter unchanged. Unchecking the checkbox should still write false to _includeLocalhost. Because the receiver is still the component, each callback should still trigger a re-render after it runs, the same as before. The build itself is the first check: if any call now resolves differently, the compiler or a changed generic inference should surface it, and I will treat any new warning there as a reason to stop and look.

For tests, I would pin the observable behaviour through the existing data-testid hooks. Clicking generate-hosts-button should invoke the export. Changing hosts-domain-suffix-input and firing its change event should update the suffix used in the output. Toggling hosts-include-localhost-checkbox should include or exclude the localhost entry. A test should also confirm that typing into the suffix input without a change event does not commit the value yet, since that on-change contract is the subtle part most worth guarding.